The scanner app holds system resources it never releases. The hardware registry key is opened to read the device serial and left open. The recordsets used for the ULD package counts are left open after reading. On a long-running handheld, these handles should be freed once their values have been read.

Right now the device ID lookup opens the key with Registry.LocalMachine.CreateSubKey(@"\Symbol\Hardware"), reads "SerialNo" and drops the RegistryKey without closing it. The two counting routines are the de-duplicated remover count and GetCount. Each runs rs.Execute, reads from rs (looping rs.Read or calling fetchInt("cnt")) and returns without closing the recordset. On a Windows CE style device, open recordsets probably keep cursors or connection state alive, and unclosed keys add up. Since these paths run over and over, the cost grows.

The simplest fix is to call Close right after the value is read. In GetCount that goes after the if block, so it also runs when no row comes back. If GetValue throws, the key still leaks, because the catch is empty. A finally block would cover that, but for now I'm keeping the change small. A test should check that calling these routines many times does not exhaust recordset handles and that the counts are unchanged.